The big viking's search for the nearest lane with friendly vikings counts the viking itself, so it always finds its own lane at distance zero and never moves toward allies. It should ignore itself, pick the nearest other viking's lane, and keep its own lane when no other viking exists.

Inside `FindClosestLaneWithFriends`, the loop compares each friend's `Grid.y` distance against the current `closest` and keeps the first strictly nearer lane. The doc comment admits the list may include this unit. When it does, its own lane scores zero, nothing can beat it under strict less-than, and the method returns `Unit.Grid.y` no matter where the allies are. My fix is to skip the entry with `ReferenceEquals(friend, Unit)` inside the loop. I prefer that to filtering or copying the list first because it allocates nothing and leaves the tie-breaking order alone.

Skipping self adds a new case: if the unit is the only entry, `closest` stays at its starting value, probably `int.MaxValue` given how it is compared. Returning that would be a bogus lane, so I map that sentinel back to the unit's own lane, which matches the documented fallback. The doc comment needs the same update. Tests should cover three cases. A list holding only the unit returns its own lane. The unit plus an ally two lanes away returns the ally's lane. Two allies at equal distance return the first one.